When the restore box receives a null item list, the popup's update coroutine never yields, so the game hangs instead of carrying on. Opening the restore box without a list should show an empty scroll view with no rows, and play should continue normally.

In UI_PopupRestore the refresh loop waits one second with `yield return new WaitForSeconds(1f)`, but that wait sits inside the null check on the list. With a null list the branch is skipped every pass, so the loop spins without yielding and locks the main thread. The fix I want is to move the wait out of the null-checked block so it runs on every pass. That keeps the one-second cadence for a real list and makes the null case harmless. Only the wait moves. `RestoreListView.Refresh()` and the row removal stay inside the check.

The test drives this through `SupportManager.instance.OnRestoreItemListPacketReceived` with a null list. I run the call on a task and require it to finish within 5000 ms, so a hang fails the test instead of stalling the suite. After that, the ScrollView under UI_PopupRestore must be active. After a short wait, its contents must include no UI_RestoreListItem rows.